In the choice list dialog, each choice's original selection state is lost once the user types in the filter. Every refresh overwrites it with the current selection, so user toggles become the new baseline. The state from when the dialog opened should be kept across filter changes, and reset each time the dialog is shown.

Right now the method that builds the groups from filteredItems sets choice.PreviousSelected = choice.Selected for every visible choice on every pass. That method probably runs again whenever the filter text changes. So if a user ticks a box, then types in the filter, the tick gets recorded as the "previous" state. Whatever compares PreviousSelected with Selected, probably change detection or reverting on cancel, then sees no change. Choices hidden by a filter also keep whatever stale value they had.

I want PreviousSelected captured once, at the first grouping pass, and left alone after that. Using ??= does this, which means PreviousSelected has to be a nullable bool. The choice class needs that change, and its callers need a check for nullability. Choice objects can be reused between openings, so I clear PreviousSelected to null where the choices are added to _choices. A choice filtered out on the first pass stays null until it first becomes visible. Whether that is acceptable to consumers of PreviousSelected still needs a look. A test should toggle a choice, change the filter, and check that PreviousSelected still holds the state from when the dialog opened. It should also check that opening the dialog again with the same choice objects records a fresh baseline.